When projecting a point's position fails, the output still prints grid cells and offsets computed from whatever values the failed projection left behind. That produces bogus coordinates in the report. Points that cannot be projected should be left out instead of printed with garbage.

Inside the per-point loop, Channel.TryProject is called with the point's longitude, latitude and height, and it fills dGeoMsEasting, dGeoMsNorthing and dGeoMsElev. The bool it returns, geoMatInvertSuccess, is stored but never looked at. So when projection fails, the code below still works out _Easting and _Northing and prints grid cells and offsets from leftover out values. The existing comment even says so. The fix is to check the flag and skip the point with continue. I prefer that to substituting zeros or printing a placeholder row, because a made-up value would read like a real coordinate.

The skip comes after strNrthDel is chosen from labels, but that string is only used for this point's output, so losing it is harmless. I should confirm that nothing later in the loop body, such as a counter or running total, still needs to run for a skipped point. The comment gets updated to describe the new behaviour. A test should force TryProject to fail for one point and check that no row is printed for it, while the other points still come out as before.